Config binding in the Always Map plugin goes through a helper named just `B`. That name gives no hint of what it does, and it reads badly in doc comments such as "B then binds each setting", where it looks like a typo. I want the helper to have a descriptive name so the call sites and the docs in the language host read clearly. Every plugin entry point and every comment that mentions it should use the new name consistently. Setting ids, defaults, ranges and the Init/Finish ordering must stay exactly as they are, and existing config files must keep loading.

Right now the plugin's startup calls LangHost.Init(Config), then binds every setting through LangHost.B with an id, a default and sometimes an AcceptableValueRange, then calls LangHost.Finish(). B looks up the row for the id through Lang.Find and binds under the current language's names. It also restores a value the file held under another key, using the Saved values gathered in Init. The method is fine. Only its name is opaque. A one-letter identifier forces anyone reading the startup block, or the doc comments that describe the Init, B, Finish sequence, to go and find the definition to learn what B means.

I'm renaming it to Bind. That matches BepInEx's own ConfigFile.Bind, so a reader will expect a call that returns a ConfigEntry<T>, and that is what it returns. I thought about names like BindLocalized or Register, but Bind is short enough to keep these dense one-line-per-setting statements readable, and the LangHost qualifier already says it is language-aware. A wrapper or alias that keeps B alongside Bind would only leave two names for one thing. The method is internal, so nothing outside the assembly depends on it. That makes a plain rename the cleanest choice.

The rename has to reach every definition of the helper. The project seems to carry more than one LangHost with its own B<T>, so I'll check each of them, and every call site in each plugin's startup. One of those uses the two-argument form, and another passes null explicitly for range. Both still resolve, because range stays an optional AcceptableValueBase. I also need to update the prose that names B in the summaries: the file header, the Rows remark, the Entries and Saved docs, Init's "must run before any" note, Finish's comment and the comment inside Apply. Otherwise the docs would point at a method that no longer exists. I need to keep an eye on overload resolution. Bind is a static method on LangHost, not on ConfigFile, and no call site says Config.Bind, so I don't expect any ambiguity. I'll still search for any other LangHost.B use I might have missed.

Behaviour must not change at all. Ids, default values, ranges and the Init/Bind/Finish order all stay the same, so config files already on disk, including those with legacy or other-language keys, should keep restoring values just as before. Config.SaveOnConfigSet stays false as it is now.

For checking, the most useful test is that the build succeeds with no B references left. After that, I'd load an existing config file and confirm that saved values such as toggle, size and zoom come back after startup. I'd also switch the language and confirm the entries are re-keyed without losing their values. That shows the renamed path still feeds Entries and reads Saved correctly.